In the buddy sell list, a picked buddy's highlight sticks to the list cell rather than the buddy. When the list cells are refilled with other buddies, the highlight shows on the wrong buddy. The highlight should stay with the buddy the player actually picked.

Right now, clicking a cell's icon turns on sp_obj_SeletImg for that cell and stores the cell itself in StageItemInven.SelectUserBuddySell. SetBuddySell only swaps UserBuddyItemInfo and the icon and never touches the highlight. So when a cell is refilled with a different buddy, it keeps its old highlight state, and the highlight now marks an unrelated buddy. The root cause is that the selection is tied to the cell, not to the buddy's data.

I'll store the picked buddy's UID in a static field shared by all cells, set it at click time, and use 0 when the cell holds no buddy. In SetBuddySell, while a selection exists, each cell turns its highlight on only if its new buddy's UID matches the picked one. A null buddy clears the highlight. This assumes no real buddy has UID 0, which is probably true but worth checking. When nothing is picked, SetBuddySell leaves the highlight unchanged. SelectUserBuddySell still points at the cell object, which may now hold another buddy, so whatever reads it probably needs a look. A test should pick a buddy, refill the cells so that cell gets a different buddy, and check that only the cell holding the picked buddy is highlighted.